Each test fixture that starts the SACi server repeats the same setup and copies the build folder its own way. The shared fixture copies only top-level files, so subfolders of the build are missing. Fixtures for hosted services should reuse one setup that copies the whole build tree.

This fixture for the HTTP default pages keeps a private static Copy that recursively copies a folder's files and subfolders. It then switches HttpServer from "false" to "true" in Saci.config under Folder. SaciHostFixture is gaining a protected static Copy with the same signature and body. It now uses that helper for the built server folder, so subfolders come along. A duplicate private Copy here would only hide the inherited one with the same behaviour. So I delete it, and any Copy call left in this file binds to the base helper. That holds as long as this fixture derives from SaciHostFixture, which its use of Folder suggests but I should confirm.

File.Copy is called without overwrite. Now that the base copies the whole build tree, any extra Copy this fixture makes into Folder could hit files that already exist and throw. That needs a look. A test should pin down that the HTTP default tests still start the host with HttpServer set to true and serve their pages.